The exam data report writer has accumulated clutter that makes it harder to read and to debug. In the report-file creation method, the local that holds the method name for trace messages is misspelled. In the method that writes a single data line, that local carries the wrong method name, so any trace from it would point at the section-title writer. The row-building code also declares several locals that are never used, and the severity category match takes a long detour through extra strings. I want these cleaned up with no change in report output, so traces name the right method.

In CreateDataReportFile the local that names the method is spelled metodName. It is passed to Trace.WriteLine in the catch block, so the rename to methodName has to happen at the declaration, the assignment and that trace call together. The trace text stays the same because the string is still "CreateDataReportFile". The data-line writer is different. It sets methodName to "WriteSectionTitle", which is probably a leftover from copying the section-title method, and any diagnostics that use it would send the reader to the wrong place. Setting it to "WriteDataLine" fixes that, and nothing else in the method depends on the value.

In the row-building method, maxDataRows and cutFormattedValue are declared and never used. Inside the SEVERITY_RATING_CODE branch, maxFields, intYes, startChr and maxChr are also declared and never used. Before I delete each one I still need to search that method, because a later reference would make the build fail, and I also want to make sure none of them is a placeholder someone still means to wire up. The severity check builds sevCkTest from sevcheck.ToString(), builds sevcategoryToUse from dmgcategoryToUse.ToString(), and then compares their ToString() values. Comparing sevcheck == dmgcategoryToUse directly gives the same result, as long as dmgcategoryToUse is a string. I need to confirm that type, because if it were an object, == would compare references instead of text. The Substring(0,2) call stays where it is, so a tempValue shorter than two characters fails exactly as it does today. This work is not meant to change that.

Nothing outside this file should need to change. For tests, I want the generated report to match the current output byte for byte on a sample exam set that includes SEVERITY_RATING_CODE rows, both rows whose first two characters match the category and rows where they don't. I also want to check that a failed file creation still returns 9 and writes the trace with the method name "CreateDataReportFile".